Categories in different forums can share the same ID, but updating or deleting a category finds it by ID alone. The wrong forum's category can end up edited or removed. Both operations, including delete from the admin category list, should act only on the category in the intended forum.

Today `Update` fetches the current category with `this[ID]`, and the loop in the method below it picks an item from `_Items` when only `item.ID == c.ID`. If two forums each have a category with that ID, the wrong entry can be picked. The loop does not break, so the last ID match wins. The replacement in `Config.Instance.Const_String[42]` already builds its key from ID, Name and ForumID, so the stored string can tell categories apart. The problem is only in how `cAct` is found.

I'll match on both ID and ForumID: the lookup in `Update` becomes `this[ID, c.ForumID]`, and the loop compares `item.ForumID` as well. I still need to check that a two-argument indexer exists on this module and add it if not. The admin `List_DeleteCommand` must pass the forum ID, which is probably in cell 6 of the grid, alongside the ID in cell 2. A test should create two categories with the same ID in different forums, update and delete one, and confirm the other is unchanged.